Saved streams setups do not load back correctly. Serialize writes the format version after the base data, but Deserialize reads it before the base data. Any file written by the current code fails to round-trip. Loading must read the fields in the same order saving writes them.

Today StreamsNode.Deserialize calls reader.ReadInt32() for the version first, before base.Deserialize(reader), and only then reads the streams. The doc comment on s_currentVersion and the inline comment both say that Serialize writes the version after the base data. So on load, the first four bytes of the base data are taken as the version. The version check against s_currentVersion can then reject valid files, or accept garbage. After that, base.Deserialize starts four bytes in, and every field after it is misaligned. The fix is to call base.Deserialize(reader) first, then read the version and check it, then call s_streams.Read.

I am changing the reader rather than the writer. Files already saved by Serialize have the version after the base data, so changing the writer would break those files. I also fix both comments so they describe the real order. The rule that any version at or below s_currentVersion reads the same layout stays as it is.

A test should save a node and load it back, then check that the base state and the streams both survive. It should also check that a file whose version is above s_currentVersion is still rejected.